The baud-rate dropdown in the setup screen has its own hard-coded list of rates, 9600 through 115200. It should offer the same rates the rest of the printer code supports, so the picker and the printer logic cannot drift apart as rates are added or removed.

Right now the nbBox combo is filled from a literal string array, and the printer side keeps its own idea of which bauds are valid. EscPos already exposes PrinterBauds. Calling it with null probably returns the general set without any device-specific narrowing, though I still need to confirm that. I'll fill the combo from that call and add each rate as a string. SelectedItem and the SelectionChanged handler both compare and parse strings, so the existing int.Parse on SelectedItem keeps working.

One edge case needs care. If the saved nb is not in the returned set, setting SelectedItem to nb.ToString() silently leaves the combo with nothing selected, and nb keeps its old value. The old list had the same weakness, but I should check that PrinterBauds(null) still includes the common defaults. A test should check that the combo items match PrinterBauds(null) in order, and that the current baud is preselected.